The FCM log page's view model no longer builds against the current notification service and messenger usage. Its sync-completed subscription and its initial sync check need to compile again and keep working, so the log page refreshes after each background notification sync.

Right now the constructor calls `_notificationService.CheckSync(force: false)`. The service's parameter is probably named `forceQuery` now, so the named argument no longer matches. The `NotificationSyncCompleted` subscription uses the single-type-argument `Register<TMessage>` overload. That overload hands the handler an `object` recipient, so `recipient.RunWork(...)` cannot resolve. I will switch to `Register<FCMLogViewModel, NotificationSyncCompleted>`, which types the recipient. I prefer this to capturing `this` in the lambda, although capturing would not keep the view model alive through the weak messenger. It also matches how `NotificationService`, `ClaimsViewModel`, `FinanceViewModel` and `MainView` register.

The unregister in `DisappearAsync` still needs a look, so that a hidden page stops getting syncs. A test on a fresh app run, with the messenger reset, should show that the log page re-reads the service state when `NotificationSyncCompleted` arrives while visible. It should also show that no refresh happens after the page disappears.